Cloning a HashSetSupport gives a copy that shares its element list with the original, so removing an item from the clone also changes the source set. Separately, passing a set to ICollectionSupport.Add or AddAll throws, because the set's Add returns a bool rather than an index. Both should behave as ordinary collection operations.

Clone today returns MemberwiseClone, which copies only the field references, so the clone and the original point at the same underlying list. Any Remove on one shows up in the other. Building a new HashSetSupport from the current set gives the clone its own list while keeping the same element objects, which is still shallow in the sense the doc comment should describe. In ICollectionSupport.Add, the reflected Add result is cast straight to int. That fits IList.Add, but a set's bool Add or a void Add makes the cast throw. I'll keep the result as an object and treat a bool as the added flag. A null return from a void Add counts as added, and any other result goes through the int >= 0 check as before.

AddAll has its own copy of the same int cast in its loop. Rather than fix it twice, I'll route each element through Add and OR the results together. Tests should check that a clone's Remove leaves the original unchanged, that Add returns true for a new item and false for a duplicate, and that AddAll returns true when at least one element is new while skipping duplicates.